When a layer has just been loaded with its attribute table turned on, its tab shows an empty grid. Using "Guardar..." to save only the table does not export the data unless the user first presses Actualizar. Saving should load the table into its tab and write the full .csv without that extra step.

Right now, when frmPrincipal places the grids into their tabs, every grid whose Tag matches a tab is made visible at once, even though btActDat_Click has not loaded its table yet. That leaves an empty grid on screen that looks ready. The save path probably cannot tell an unloaded grid from a loaded one, so exporting before Actualizar gives nothing useful. I want a grid to stay hidden until its table is actually loaded, so that being visible means "loaded". The save path can then load the table when it finds it hidden. I still need to check the tsmSoloTabla handler so it does that load before exporting. Loading every table eagerly in Actual_PLANO would also work, but it does work the user may never ask for.

An edge case is saving a second time after the table is already loaded: that should not reload it or lose edits. Another is a grid that is parked hidden on pnGridDat because it matches no tab. The existing test, TablaDeLaCapaSeExportaACsv, should no longer call btActDat_Click. It should go straight from Actual_PLANO and selecting tab 0 to tsmSoloTabla, then check that the .csv holds the layer's rows and that the grid now shows its table in the tab.